In the proximity/facing check in `Context`, the magnitude of the vector from the character's center to the point is stored in a variable called `width`. That name is misleading, since the value is a distance. Rename it so the check reads clearly and is easy to maintain. Behaviour must stay exactly the same.

The method returns false for a null character or null data. It then takes the vector from `c.Center` to `p` and its magnitude, and rejects anything closer than 0.5 or farther than 2.5. Next it builds a flat look direction, falling back to `lookDirection` when `lookDirection_Flat` is near zero, and zeroes the y components. If either vector is degenerate, it accepts only when the magnitude is at most 1.5. Otherwise it requires the angle to be within 50 degrees. The magnitude is a straight-line distance, but it is called `width`, which suggests a size and makes the bounds harder to follow.

I only rename the local to `distance` in its declaration, in the range check and in the degenerate-case return. The comparisons and constants stay the same, so behaviour does not change. A broader refactor, such as naming the thresholds, is possible, but it is not needed to fix the confusion. A test should confirm that the 0.5/2.5 range, the 1.5 fallback and the 50° cone produce the same results as before.